Across the game, the current area is checked in inconsistent ways. Some places compare `AppDataManager.GetArea()` to a cast of the character data's area value, and others compare it to a bare `2`. This is fragile and unclear. Every area-2 check, including the ones in the complete scene, should read the same way against a single named area value owned by the app data layer, with no behaviour change.

Today the complete scene decides four things by testing `AppDataManager.GetArea() == (int)OjisanData.Area.Area2nd`. The first is which all-complete flag to check, where area 2 uses `IsAllComplete2nd` and anything else falls back to the area 1 flag. The second is the room ID offset of 9 for atlas lookup. The third is the 0.3 character scale. The fourth is the `MarginOjisan2nd` margin. Other scripts make the same test against a literal `2`. So the meaning of "area 2" is spread over a character-data enum and a magic number. Both have to stay in sync with whatever `GetArea` really stores.

I'm moving every comparison to `AppDataManager.Area.After`. The area concept then lives beside the getter that returns it, instead of in `OjisanData` or a number. To compare without a cast, `GetArea` probably needs to return that enum type, which still needs a look. I also have to confirm that `After` has the same underlying value that `Area2nd` and `2` had. If it doesn't, saved area values would change meaning. Each fallback branch stays as it is, covering every value that isn't area 2. A test should pin down that a stored area-2 value still yields offset 9, the 0.3 scale, `MarginOjisan2nd`, the 2nd-area scene routing, and the 2nd-area point counters.